The Favorites button in the browser's main page still opens the old favorites page. Favorites should instead open the new bookmark page, and that page should receive the current page's address and title. This matters so the user can bookmark or pick a saved page from the new bookmark feature.

Right now Open_Favorites navigates to /Favorites.xaml. It passes currentUrl and currentTitle as URL-encoded query parameters so the target page can offer to save the page being viewed. The bookmark feature now has its own page at /Bookmark/MainPage.xaml, so the button needs to point there. I am keeping the same query string, the same HttpUtility.UrlEncode escaping and the same relative UriKind. That way the new page reads currentUrl and currentTitle exactly as the old one did, and I do not need a second hand-off mechanism such as shared state.

One edge case is an empty or null currentUrl or currentTitle. UrlEncode should handle those, but I still need to check that the bookmark page copes with empty values. I also need to check whether anything else still references Favorites.xaml and whether that page is retired. A test should start the app, browse to a page on the loopback server and press the Favorites button. It should then confirm that RootFrame shows the bookmark page, with the encoded address and title reaching it intact.